The hangar screen misbehaves in three ways.

The Lab button takes the player to the parts list instead of the lab.

Confirming a cannon reset clears the cannon only until the next launch, because the cleared cannon is not saved.

In the parts list, tapping the part already equipped only plays a sound. It should open that part's barrel editing.

Separately, the buy dialog for a part the player does not own shows the wrong part.

Players need the lab to be reachable, a reset to be kept, and the buy dialog to offer the part they actually tapped.

Today the LabPanel branch of the hangar input plays the OK sound and requests HANGAR_LISTPARTS00, so the lab is never reached from there. The lab should open with no barrel selected, since LAB03 is what opens it for one. So I set m_SelectCannonElem to -1, dismiss the HUNGER UI with SetMoveUI, and request LAB00. Another file now refreshes the lab through UpdateLab after a purchase, passing m_SelectCannonElem. A stale element index from earlier editing would make that refresh point at the wrong barrel, which is one more reason the -1 reset matters.

In ExecHungerCannonReset, choice 0 calls ClearCannon and refreshes the honey count but never persists anything. Calling PlayerCannonSave right after ClearCannon is the smallest fix. Any other choice still goes back to HUNGER02 without clearing.

In the parts list loop over Frame0..Frame9, picking the equipped entry (type == m_CurrentPartsType and i == m_CurrentPartsLevel) does nothing useful. It should lead to barrel editing instead. I close the list for GUIManager.m_EditType, reset the parts name display with UpdateHungerPartsName(-1, -1, -1), and request HUNGER_PARTS00. HUNGER_PARTS00 probably expects the list already closed, which is why I close it first.

The buy path passes (int)m_EditType and 0 to UpdateCstmDialog. The GUIManager side currently ignores the level and reads fixed indices 2 and 9. It is being changed to use m_EditType itself and take (type, level) as the part. So here I pass the tapped type and i, matching m_SelectPartsType and m_SelectPartLevel. Both sides have to land together, or the dialog indexes the wrong part.

Tests should pin down four things:
- tapping LabPanel reaches LAB00 with m_SelectCannonElem at -1;
- a confirmed cannon reset survives a restart on the same save file, which the new Game.Start(prefs) helper allows;
- tapping the equipped frame reaches HUNGER_PARTS00;
- the buy dialog shows the tapped part's name and price.

Each test should end with Game.NoErrors.